When a language has neither a common translation table nor a game translation table, loading translations fails: lookupTable stays null and merging later values into it throws. Such a language should still load, built from whatever later sources supply. Separately, a failure while building the translation cache path should be handled like other cache errors.

Right now, loading falls back to the game table when "Common/Translation/" + language is missing. If that second table is also missing, lookupTable stays null, and the comment already admits that the merges below then fail. UpdateTranslationTable iterates newValues and writes into lookupTable, so the first merge dereferences null. I'd rather not add a null check at every call site. Instead I'll have UpdateTranslationTable create an empty dictionary when lookupTable is null, since it's the single point every merge goes through. Then the first merge effectively becomes the base, and I'll reword the comment to match. A test should load a language with no tables at all, then merge a set of pairs, and confirm lookups return them.

In the cache loader, the path is built from GetParentCacheDir() outside the try block. If that call or the string concatenation throws, the exception escapes the handling that already covers directory creation. I'll move the path construction inside the try so those failures take the same route. Nothing after the try appears to use path, but that is worth confirming.